The emulation window reads its saved demo weighings from "autodemodata.json" relative to the current working directory. Saves and the demo weighing use the file beside the program, so an app started from another directory shows none of the saved results. The window should read the same file that is written, and its test should match that location.

Today EmulationViewModel checks File.Exists(fileName) and reads fileName as a bare relative name, which resolves against the process's current directory. The window's save and the demo weighing probably use AppDomain.CurrentDomain.BaseDirectory, so the reader and writer can point at different files. The fix is to build the path by prefixing BaseDirectory in the view model. I prefix it instead of changing the working directory, because the working directory is not reliable at startup. The existing logic stays: scales come from the database, and only WorkNumbers missing from the file are appended.

The test currently writes autodemodata.json into the working directory, presumably a temp TestFolder. That would no longer be seen, so it must write to Path.Combine(BaseDir, "autodemodata.json"). The file now lands beside the test binaries and outlives the test folder. To keep other tests from reading a stale file, I wrap the assertions in try/finally and delete it. The test still checks that scale 1 takes the saved result of 900 as a success, and that scale 2 is appended with no success.